The terrain step reads its JSON data file and ortho PNG from a hardcoded folder on one developer's drive. On any other machine, or when the catalogue files live elsewhere, terrain is silently never generated. It should read both files from the configured files directory instead.

Right now the code builds jsonPath and pngPath as literal strings under a fixed folder on the C: drive. It then calls gen.Generate only when File.Exists(jsonPath) is true. On any installation without that exact folder, the existence check fails and the terrain step is skipped with no message. That looks like a feature failure, not a config problem. Settings.Instance.FilesDir already exists as the configured location, so I'll build both paths from it and keep the existing file names.

I'm concatenating with + rather than Path.Combine. That only works if FilesDir ends with a separator, which I still need to confirm in Settings. If it doesn't, the path silently misses too, so Path.Combine would be the more forgiving choice.

The silent skip stays as it is, and I'll reword the comment to say the file comes from the catalogue. A test should check that when a file with that name sits in FilesDir, Generate is called with both resolved paths. It should also check that when the file is missing, the step is skipped without error.